The private helper that reports whether the CraftFromChests plugin is loaded has an awkward name that mixes a class prefix with an underscore, unlike the rest of the plugin's naming. It should get a clean, conventional name so the startup code reads clearly. Behaviour must stay the same.

The plugin class has a private static helper, Chainloader_HasCraftFromChests, that checks Chainloader.PluginInfos for the key "toxo.craftfromchests". Its comment says it is used only for the startup log line, which Awake writes after PatchAll. The "Chainloader_" prefix with an underscore is out of step with normal C# method naming. It reads as if the method belonged to Chainloader, when it is really a plain query about whether another plugin is present. A name like HasCraftFromChests says what it answers and matches the usual Has… style.

This is a pure rename. The body, the plugin GUID it looks up and the comment all stay the same. The only caller is the interpolated string in the startup log. Because the method is private, nothing outside the class can depend on its name, so no other file needs to change. I could drop the helper and inline the ContainsKey call into the log string, but keeping a named method is easier to read. No behavioural test is needed. A build that compiles and the same log output are enough.